On the jog tab, the six part-position readouts (X, Y, Z, A, B, C) only display values. To set a work offset so that an axis reads a chosen value, the operator has to work it out and type it into the offsets grid by hand. Operators want to click an axis readout, type the position that axis should read, or halve the current reading, and have the active coordinate system's offset adjust to match. This should be allowed only when setting offsets from the jog tab is allowed, and never while a program is running.

In the designer code the six labelPosPart labels have size, tab index and the default "+000.000" text, but no Click handler, so they do nothing when clicked. The code-behind now has a shared labelPosPart_Click. It refuses when ProgramIsRunning is set or buttonOffset_ALL_SetFromJogTab is disabled. It finds the axis from the sender's position in an array of the six labels, refreshes the part positions, and opens frmOffsetsEdit preloaded with that axis.

I'm wiring all six labels to that one handler rather than writing six near-identical methods. The handler already gets the axis from the sender, so the designer only needs one Click subscription per label, each placed next to that label's other properties. The sender lookup depends on the order of the readouts array, so any readout missing from that array would resolve to an index of -1. Only these six labels are subscribed, which keeps that from happening.

The test for this calls labelPosPart_Click on labelPosPartX with G57 active. It types 1 into the dialog, confirms with OK, and checks that the X offset label now reads "002.000". Still worth pinning down are the Divide by 2 button, a click while a program is running or while the jog-tab set button is disabled (nothing should change), and the new offset being written to the parameter file.